The animationControl component is hard to read and maintain. Its sprite-sheet animation methods (animateFromTo, newAnimation, deadAnimation), the scale adjustment and SpecialFunctionToUndo all use meaningless local names like num, num2, num3, num4, vector and vector2. Anyone touching the atlas frame math has to reverse-engineer which value is a frame index, a tile column or row, or a texture offset. The locals should have descriptive names that say what each value means. Behaviour must stay exactly the same, because this is a readability cleanup that matches similar renames across other animation and quadrant classes.

Today the three atlas animation methods share the same shape. Each computes a floating-point position from Time.time or an accumulated _passedTime, multiplied by framesPerSecond and offset by theStart or dieAnimationStart, and casts it to an int frame. It then splits that frame into a column (frame % atlasTileX) and a row (frame / atlasTileX), and builds a UV offset of column*size.x horizontally and 1 - size.y - row*size.y vertically. The offset and size are pushed to the material's _MainTex. The logic is fine, but the locals are called num through num4 and vector, so a reader can't see any of that from the names.

The fix is to rename those locals by role. The float position becomes framePosition, the truncated index becomes frame, the modulo and division results become tileColumn and tileRow, and the UV vector becomes offset. The names are the same in all three methods, so the shared pattern is obvious. I'm deliberately not pulling the repeated column/row/offset block into a helper. That would be a nicer structure, but it changes the shape of the class. The companion renames in GenericAnimations, WeaponOrbs and LevelQuadrants are pure renames too, so a rename-only pass keeps this class consistent with them and easy to review.

The scale block is odd. It computes startSize*sizeChange, copies localScale into a Vector3, assigns x through a chained assignment into an otherwise unused float, and writes localScale back through another chained assignment into an unused Vector3. It's tempting to collapse this to a direct assignment. But the GenericAnimations euler-angle blocks keep the same chained form with the throwaway locals renamed to assignedAngle and assignedEulerAngles. So I'll keep the structure and name the temporaries newScaleX, scale, assignedScaleX and assignedScale. The throwaway names at least make it clear these values exist only to receive the assignment. SpecialFunctionToUndo gets mouseWorldPoint for the screen-to-world result whose z is zeroed before LookAt.

For edge cases, I need the arithmetic to be untouched. The cast from framePosition to frame truncates. The wrap checks stay frame >= theEnd in animateFromTo and newAnimation, and frame < dieAnimationEnd in deadAnimation. The reducer update (reducer + theEnd - theStart) and the _passedTime reset with ChangeIdleState(true) must stay in the same order. I should also check that no new name collides with a field. frame, offset and scale are common words, so I'll probably search the class fields, including inherited MonoBehaviour members, to make sure nothing is shadowed or ambiguous. size, atlasTileX and framesPerSecond are fields I leave alone.

Nothing outside the method bodies changes. The signatures, virtual modifiers and public fields stay as they are, so callers and serialized inspector values are unaffected. The other renamed classes change independently, and nothing here depends on them.

A test, or a quick play-mode check, should pin the visible output. For chosen framesPerSecond, atlasTileX, size and time values, the texture offset and scale written to _MainTex should be identical before and after. That includes a frame at or past theEnd wrapping to theStart, newAnimation resetting _passedTime and signalling idle, and deadAnimation leaving the material untouched once frame reaches dieAnimationEnd. The localScale.x result from the scale block and the LookAt target should also match.